The string decoding helper used throughout the controls and the `Contract` checks now has a differently named decoding method, and the old name no longer matches it. Every call that still uses the old name stops the project from compiling, including the argument-failure messages and the `Trace.Assert` texts in `Contract`. Every caller, across all affected files, should use the helper's current decoding method so the solution builds again. Runtime behaviour must not change: the same encoded literals should produce the same messages, font names, masks, filter labels and property keys as before.

In `Contract`, the argument-failure paths build their message with `String.Format`. When `receivedValue` is null, they substitute a decoded placeholder from `StringDecoder.Decode("4/66")`. The assertion paths prepend a decoded prefix to the message passed to `Trace.Assert`, or pass a decoded fixed text. One branch hands that same fixed text to `FailureHandler.Fail` along with a `TELNOLIXRuleVer`. All of these go through `StringDecoder.Decode`. The decoder's entry point is probably now `DecodeString`, so these calls no longer bind. The same call appears in the grid, balloon and filter-snapshot code, and the grid also has a separate insert-args check being updated at the same time.

I could keep a `Decode` method on `StringDecoder` that forwards to the new one and leave the callers alone. I would rather not keep two names for one operation in a helper used this widely. It invites future callers to pick either name, and the forwarder would have to be kept in step. Renaming each call site is mechanical. The encoded literals stay exactly as they are, so the argument each call passes is unchanged. What I still need to check is whether `DecodeString` takes the same single string parameter and returns the same result as the old method did. If its signature or decoding differs, a plain rename would quietly change messages.

Nothing else in `Contract` changes: the `StillInAssert` guard, the try/finally around `Trace.Assert`, and the null check on `controlName` all stay as they are. I still need to search the whole project for any remaining `StringDecoder.Decode(` callers, since more files change than the ones I have open. A test should trigger the null-`receivedValue` argument failure and an assertion failure, and check that the resulting exception message and assert text match what they were before the rename.